The test web client can only post a page's form as a click on an image button. That is not enough to drive the rest of the site through its pages. Tests also need to press ordinary submit buttons, which carry their value, and to fire the postbacks that link buttons, grid commands, auto-posting lists and pagers make. The parsed form also ignores textarea contents. Tests need an easy way to get a logged-in member, car owner or administrator session. Without these, most pages that sit behind a login or need a postback cannot be tested end to end.

Today the client has one way to post a form. Click copies the page's parsed Fields, lays the caller's values over them, and adds imageButton plus ".x" and ".y" set to "10". It then url-encodes everything and sends it to the page's Action. That copies what a browser sends for an input of type image and nothing more. An ASP.NET submit button is recognised by its name appearing with its value. A __doPostBack call is recognised by __EVENTTARGET and __EVENTARGUMENT. None of those can be produced now without copying Click's body.

So I want one private Post that takes the page, the caller's values (which may be null), and a dictionary of "submitted" fields that say how the post was triggered. Click, Submit and PostBack each become a one-line wrapper that builds only that second dictionary. The order matters. Page fields come first, then caller values, then the submitted fields, so the trigger always wins. Allowing null values lets a plain postback or submit be written without an empty dictionary. I prefer this to separate full-bodied methods because the encoding and Send call stay in one place.

Submit needs the button's value. I'll add ButtonValue, which scans input tags for the matching name attribute and returns "" when none is found. That is also what a missing value would post. PostBack needs the control's client name, which in grids is a generated id such as a container prefix. Hard-coding those ids in tests would be brittle. So PostBackTarget finds __doPostBack('...') targets in the HTML-decoded body and picks the first whose target ends with the given id. The body has to be decoded because the quotes inside href="javascript:__doPostBack(&#39;...&#39;)" are probably entity-encoded. When a rowText is given, the search narrows to the first tr that contains that text. The tr regex uses a tempered pattern so a match cannot span into a nested or following row opening. Both searches use First, so a missing row or target throws instead of posting nonsense. That is what I want in a test.

Field parsing also misses textareas. A postback from a page with a multi-line box would drop its content, so I'll add a pass over textarea elements. I'll take the name from the captured attributes by wrapping them in angle brackets so the existing Attribute helper can read them, and HTML-decode the inner text. An empty textarea yields "".

Logging in is the other common need. LogInAsNewMember registers a fresh name at port.aspx through imgbtnRegist, then logs in at reg.aspx via ImgLogin with the same type. A successful login redirects, so anything other than a 302 throws with the body attached. LogInAsNewOwner does the same for mport.aspx and memberlogin.aspx. Random short GUID names keep runs from colliding on duplicate-name checks. LogInAsAdministrator posts bradeza/admin_login.aspx through Submit on btnLogin with defaults "admin" and "admin888". This relies on the client keeping cookies between requests, which I still need to confirm in Send. The field names also need to be checked against those pages' markup. The new Files_foot user-control class is probably there so the foot control compiles for pages these tests reach.

Tests should pin down a few things. Submit sends the button's real value. PostBack targets resolve inside a chosen grid row. Caller values override page fields while trigger fields override both. Textarea content round-trips. Each login helper returns a name whose session then reaches a protected page.